The WKT for NAD83 / New York Long Island in US feet (EPSG:2263) is copied out in full in more than one test. ReferenceUnitsTests has its own private property for it, and MixedReferenceBufferTests builds the same reference inline. Tests that need this feet-based reference should all get it from one shared place, the way the UTM and WGS 84 references are already shared. Then the copies cannot drift apart, and new tests can reuse it.

At the moment ReferenceUnitsTests has a private shared property, LongIsland, that calls ReferenceOf on the full EPSG:2263 WKT each time it is read. MixedReferenceBufferTests builds an identical local pFeet inside BufferToolsMetresAreTakenInTheLayersFeet. The JobData module already holds m_Utm and m_Wgs as Lazy(Of ISpatialReference) fields and exposes them through Friend properties, with an "as layers with gdal's .prj hand them out" summary. The Long Island reference fits that pattern, so I'll add an m_Feet lazy field there and a Friend ReadOnly LongIsland property that returns its value.

I'll keep the name LongIsland so that Rectangle and the other calls in ReferenceUnitsTests resolve to the module property once the private one is gone, with no change at those call sites. That only works if the test class can see the Friend module member. Since MixedReferenceBufferTests is set to use it unqualified too, it probably can, but it is worth a check when building. One difference: the old property created a new reference on every read, while the lazy field hands back one shared instance. That should be fine as long as no test changes the reference it gets, which needs a quick look. The existing assertions, such as the 328.08 half-height for a 100-metre buffer, already cover the behaviour, and they should pass unchanged.